A hyperlink document saved from the hyperlink page does not come back as a hyperlink. When it is read back for an address-book entry, its IsAHyperlink flag is 0, so the download page treats it like an ordinary document instead of redirecting to the stored address. A saved hyperlink should read back marked as a hyperlink, with its address in NoteText. Then users who open it are sent to that address. This needs a test in the wireless tests that saves a hyperlink for a fresh individual and checks what is read back.

The wireless tests have a helper, SaveEMailWithNewEntry. It adds an individual to AccountOfAddressBook, looks up that individual's key through CreateAbEntryAccess(Login).ReadList(), and then builds an e-mail document with an attachment. Creating the entry and looking it up are stuck inside that e-mail helper. For the hyperlink case I need an entry but no e-mail. So I am moving the entry part into its own helper that returns the key, and SaveEMailWithNewEntry will call it. Behaviour stays the same for the existing tests, and I avoid copying the insert and lookup code.

On the data side, the record mapping sets IsAHyperlink only when DType is 0 and Table_Id is 13. The hyperlink document appears to be stored under Table_Id 12, so the flag never matches. Changing the check to 12 is the direct fix. I would rather correct the mapping than work around it in the download page, because every reader of Document relies on the flag. IsANote keeps its own Table_Id of 5, and that check must stay distinct from this one. Separately, the date parser now ends the date at either a space or a comma, so that values written in MxDateTimePattern parse. It has its own data-test assertion.

The new test sets the context to the hyperlink edit page while signed in, and creates an entry with a client id not used elsewhere. It inserts a described Document through InsertHyperlinkDocument with an address, then reads the list back by Search.KEY of the entry. Single() pins down that exactly one document belongs to that entry. The test asserts IsAHyperlink is 1 and NoteText holds the address unchanged, because the download page redirects to that text.